The network diagram ignores several display options. Arm IDs and names are never drawn, whatever the options say. A link's ID is always drawn, its name never is, and every link label uses the text-label size. Right-clicking an arm's lanes opens the arm-section menu, because the arm claims its whole frontage. The toolbar shows an "Explode" button next to the designer's "Spacing" button, and both do the same job. The diagram should draw arm and link IDs and names as the options ask, in their own sizes, so that they also reach SVG/DXF exports. Lanes should open their own menus, and Spacing should be the only explode-view button.

At present the arm's DrawOverlay only renders its line, so no option can make an arm label appear. ViewObjectLink.DrawOverlays draws link.ID at the start of the line unconditionally and never draws the link name. It also sizes every text with LinkTextASize. I want both objects to read the graphics options. For arms, ArmIdShow and ArmTextNameShow should control the labels, and ArmIdColour and ArmIdSize should set their colour and size. For links, LinkIdShow and LinkTextNameShow should control the labels, each drawn with its own size. So DrawSegmentText should take the scale as an argument instead of looking it up. Arm labels go on the first segment: the ID at its start and the name at its middle. They are skipped under the same HasState(1, Nothing) guard the link uses, and also when the line has no start bend or end segment.

Picking is the second problem. RecalculateSegmentCollision offsets the arm's quad by HalfWidth * 2 along the perpendicular, so the arm covers the frontage where its lanes sit and steals their right-clicks. I prefer narrowing the quad to the arm's own strip, from the line to the near edge of its first traffic stream, using Arm.GetCachedDistance on the first stream. That is better than reordering pick priority, which would touch every object type. One edge case needs a look: TrafficStreams.First() throws if an arm has no streams, so I need to confirm an arm always has at least one.

The toolbar duplicate comes from the base FrmNetcon building its own cmdExplodeView and adding it to tspNetcon, while the derived form's designer also makes a Spacing button and lays it out in its own strip. Most likely this leaves two items with the same name. I will stop creating the button in the base form and drop it from tspNetcon. I will keep the WithEvents field, with a comment saying the derived designer fills it.

Tests have to follow. The arm-section test right-clicks a fixed pixel (300, 380) and expects a segment. With the narrower strip, that pixel may now land on a lane, and the strip's width depends on cached distances. So I will add a helper that right-clicks downward one row at a time, from a start row through start + 60. It clears ctxArmSegment.Tag before each click and returns the first row whose tag passes a predicate, or -1. The test then looks for a NetconLineSegment for which LaneDiagramObject.FindLaneObject returns Nothing. It reuses that row after adding a section, and it also checks that scanning further down reaches a lane object. That pins both sides of the new boundary.

The separate-traffic-stream test sets the context tag directly. Probably the command now relies on what happens when the stream's menu opens, so the test should call streamView.PrepareContextMenu() after setting the tag, the way a real right-click would.

The export test currently asserts that the link ID appears in the SVG. Once the ID is optional, I will switch on LinkIdShow explicitly, name the first arm "North Rd", turn on ArmTextNameShow, and assert that the name is in the export but was not there before. The coordinate-format checks under comma culture stay as they are. I will also add a test that Panel1's strips hold exactly one item named cmdExplodeView, that it is the form's field, and that pressing it sets the current mode to EXPLODE_VIEW. The test then returns to select mode.